Several test classes each carry their own private helper that builds a test gateway whose sessions start no access agents. TimerTests, SessionTests and LogTests have one each, and other tests spell the same policy edit out inline. The copies have already drifted: the LogTests version takes no policy edit at all, while the others do. We want one shared way to get such a gateway, usable from any test class, with an optional extra policy edit. Then the no-agents setup lives in one place and every test means the same thing by it.

Today TimerTests has a private static NoAgents(Action<JObject> edit = null). It constructs a Gateway whose policy callback sets policy["sessionAgents"] to an empty JArray and then invokes the optional edit. SessionTests has an identical copy. LogTests has a narrower one without the edit parameter. Other tests build new Gateway(policy => policy["sessionAgents"] = new JArray()) inline, or set sessionAgents alongside other fields in a larger lambda. The cause is plain duplication: the idea "a gateway with no agents" never got a home.

I am putting it on the Gateway test-support class as a public static NoAgents with the same optional edit. The alternatives would be a shared base class for the test classes, or a separate static helpers class. Gateway already owns the policy callback, so a factory there reads naturally at call sites, as Gateway.NoAgents(...), and it needs no inheritance changes in xunit test classes.

Order matters. The edit runs after sessionAgents is cleared, so a test could still put agents back deliberately, and the existing call sites, which only touch other keys, behave exactly as before. The inline variants that set sessionAgents and then registerDeviceState, dataPrivacyWarning, or the SEM agent version and dependence_file collapse cleanly into an edit lambda without the sessionAgents line. LogTests gains the optional parameter for free. UnreachableGatewaySuspendsAndRetries disposes the gateway before using it, which the factory does not affect.

Beyond TimerTests, I also need to drop the private copies in SessionTests and LogTests and replace the inline constructions in the other two test files. The support file probably needs the System and Newtonsoft.Json.Linq usings for Action and JObject, which is worth a check. Some test files may then have unused usings. No new test is needed. This is a refactor, and the existing tests exercising sessions that reach epc_completed with no agents are what should keep passing to pin it down.